When a game is paused and the player quits to the title screen and starts a new game, the new game has no music. The old music stays paused and is never replaced. Starting a new game should always stop the old track and loop the music again from the first frames.

The play screen starts the music lazily in Update: if musicPlaying is false, it sets musicInstance.IsLooped and starts playback, a path that already restarts music after a game over. Pausing pauses musicInstance, but StartGame only resets _gameOver, _paused and rainTimer before clearing GameObjects. It leaves musicPlaying set to true, so Update never starts the music again and the old instance stays in the Paused state. The fix is to have StartGame clear musicPlaying and call musicInstance.Stop(). That reuses the existing first-Update start path instead of adding a second way to play music. It also means any leftover state (playing, paused or stopped) ends in Stopped before the new game begins. I also widen the Update comment to mention the new-game case.

The test should drive the real flow. It runs a couple of frames, presses Start to pause, and checks the captured instance is Paused. Then it calls StartGame directly, since quitting to the title and starting again ends up there, and runs two frames. It should check that the old instance is Stopped and the current musicInstance is Playing and looped. The test keeps the old instance separately in case it is the same object or a new one.